Assigning a Modbus client to a Hibiscus model can crash right away. This happens when the initial card-version read fails or returns too little data. The assignment should still succeed, with the version left unset until the normal polling picks it up.

The ModbusClient setter stores the client, resets the connection flags and builds a fresh MMHibiscus. It then reads holding register 0xFFFF and assigns data[1] to MMHibiscus.versionCardData without checking anything. If the device is slow, disconnected or answers with an error, data may be null or shorter than two bytes. Indexing it then throws inside a property setter. That setter runs during connection setup, so the whole connect path blows up instead of degrading. The existing comment even says the error code is not checked.

I'll assign the version only when ReadHoldingRegisters returns MB_ErrorCodes.NO_ERROR and data.Length > 1. Otherwise versionCardData stays at whatever the new MMHibiscus holds. I'm relying on the poll loop to read the version later; that assumption probably deserves a quick look. Retrying or throwing in the setter seems worse, since a setter shouldn't block or fail the connection. The comment needs updating to match. A test should pin three cases: a client returning an error code, a client returning a one-byte buffer, and a successful two-byte read that sets the version.